When I open the parts page from the workshop shop, leave it with Home instead of Back, and then open it again, each part appears more than once. Back also leaves stale entries in the panel's item list. Each reopening should list every part of the car exactly once.

Today `Back()` in `PanelParts` returns every `ShopItem` in `mItems` to the pool through `PoolManager.DestroyShopItem`, but the list itself is never cleared, so the references stay behind. `Set(car, type)` only adds new items for `car.mParts`. If the page is left by Home, `Back()` never runs, and the old items are still live when `Set` fills the page again. That is why parts show up twice. I'll have `Set` first send anything still in `mItems` back to the pool and clear the list, and I'll have `Back` clear the list after pooling. Clearing only in `Back` would not cover the Home path. Cleaning only in `Set` would leave dead references in the list after Back.

There is a risk of pooling the same object twice. Once `Back` clears the list, a following `Set` finds nothing to pool, so an object cannot be destroyed a second time. `PanelService` has the same pattern of pooling without clearing, and it needs the same clear. The test should check two things. After Back, `mItems` is empty. Opening the engine shop, pressing Home, and opening it again gives exactly as many `ShopItem`s as there are engine parts.